Resetting the chart to full view without having zoomed first breaks the left Y axis. No range has been saved, so both axis limits get set to 0. A reset with no prior zoom should restore the left axis limits from the setup, including auto scale.

ResetToFullView assigns MaxYAxisValue and MinYAxisValue straight to Chart1.ChartAreas(0).AxisY.Maximum and Minimum. Those fields are probably only filled when a zoom happens. If the user resets before ever zooming, both are still 0, and the axis collapses to a 0..0 range instead of returning to the configured full view. The fix is to treat "both are 0" as "nothing stored". In that case I fall back to the left-axis limits saved in SetupInfoTemp.YaxisMaxL and YaxisMinL, converted with Convert.ToDouble. A "NaN" string there converts to Double.NaN, which the chart reads as auto scale.

The check needs both values at zero. A real zoom range of exactly 0..0 is unlikely, so reading it as "no zoom stored" is acceptable. I still need to check whether the zoom code later clears these fields. I should also check whether SetupInfoTemp can hold a value that does not convert to a double. A test should reset without zooming and confirm the axis gets the setup limits, or NaN for auto. It should also confirm that a reset after a zoom still uses the stored range.